In emulation mode, the value validator accepts 0 and anything from 3 to 15, but the values that should be allowed are 0, 1 and 2. Valid inputs of 1 or 2 are rejected today, and out-of-range values from 3 to 15 get through. Validation should accept exactly 0, 1 and 2 in emulation mode.

Today IsValidValue lets any int through outside emulation mode. In emulation mode it casts the value to int, accepts 0, then accepts an inclusive range from 3 to 15, and rejects everything else. That range is wrong for what emulation mode expects. It rejects 1 and 2, which should pass, and it admits 3 through 15, which should not. The summary comment and the inline bounds comment both describe the old range, so they need to change with it.

I'll keep the structure as it is: the separate check for 0, plus one inclusive range check whose bounds become 1 and 2. I'll update both comments so they say 0, 1 or 2 and that 3 is rejected. The non-emulation path stays the same. Tests should check that in emulation mode 0, 1 and 2 are accepted and -1 and 3 are rejected, and that any int still passes outside emulation mode. I should also probably look at callers or defaults that assume the old 3..15 range.